When a price-code batch is dated exactly on the first day of an exchange-rate period in the parites table, no rate is found for it. The store's main and second currency conversions then come out empty. A batch dated on a period's start date should take that period's rate. The period's end date should still belong to the next period. Without this, batches dated on the first day of a month, or on any other period start, lose their second-currency prices.

The query that reads the price codes joins parites twice. The alias par1 matches the store's currency through mag.no_monnaies, and par2 matches the second currency through mag.no_double_monnaie. Both joins require par.date_debut < entt.date and par.date_fin > entt.date. Because both bounds are strict, a batch dated exactly on date_debut matches no row. The LEFT JOIN then yields NULL parity columns, and conversions built on them are probably empty or wrong. The existing comment even admits this boundary hole. The fix is to make the start bound inclusive (<=) and keep the end bound exclusive (>). I don't make both bounds inclusive, because then a date equal to one period's date_fin and the next period's date_debut would match two rows. That would duplicate price-code lines through the join. A half-open interval gives exactly one match when periods are contiguous, and it is the same convention the tauxtaxe lookup already follows with ttx2.date <= entt.date.

The same strict parites joins appear in the movement-return query (queryCodes) and the reception query (ligneCBSql). They need the identical change so that all three flows pick the same rate for a given date. I'll rewrite the comments to describe the half-open period. A test should set parities whose date_debut equals the batch date, run the treatment, and check that the converted second-currency price is filled in. A test on the date_fin boundary, where the period should not match, would also be worth adding.